The test host that seeds a fresh database for the touch terminal leaves out two things that a goods receipt needs. It has no national currency, though a receipt defaults to Kč, and no current internal-EAN prefix, which numbers the series of the received casings. A receipt started on the seeded terminal therefore has no default currency and no way to number the received casings' series. The seed data should include both, so a full receipt can be made without setting anything up by hand.

The host's Main connects with the schema assumed to already exist and then, in one session, seeds the data the terminal needs after login. That is a centre with its PR series code, a store, a role with view/create/edit rights to series, a user, this year's accounting year with the PR series, and a type-30 casing product, K315. A goods receipt also relies on the national currency as its default and on a current internal-EAN prefix for the series it creates for received casings. Neither is seeded, so that part of the receipt flow has nothing to work with. The receipt code probably looks the currency up by the code "Kč" and the prefix by the Aktualni flag, but I should confirm both lookups before relying on them.

The fix is to save a Mena with Kod "Kč" and Nazev "Koruna česká", and a PosledniEAN with Prefix "29", DelkaInternalEAN 13 and Aktualni true. I'll put them in the same session as the other seed objects, so no new setup step is needed. Only one prefix row should be marked current, so that the lookup is unambiguous. The header comment also needs updating to list the two new seed items. A manual check on a fresh database should confirm that a receipt defaults to Kč and that a received casing gets a series number starting with 29 and 13 digits long.